Nothing guards against the formation's cards being consumed. If a player feeds a formation card into another card, or explodes it, the server must refuse. It must still reply, or the client sits waiting and stops sending requests. We need a regression check for both.

The refusal has two halves, and both matter. The server must leave the leader card where it is. The client must also get an answer, because it gates every new request on Globals.Instance.IsWaitingReply(). A silent rejection would look fine on the server but hang the client. So the test waits with GameRun.Until on the waiting flag after each command. If no reply comes, that wait never finishes, and it exposes the missing answer directly rather than as a vague timeout. Whether the server already behaves this way still needs a check.

In the test I enter a game and give card 102. I then send SendCardStrengthCmd with the Leader() as food, followed by SendExplodeCardCmd on the leader. After that I pin down five things. The client still holds the leader. The server's card list under its lock still has 2 entries, probably the leader plus the given card. The target card's level stays at 1. Silver stays at 10000, so nothing is charged for a refused action. EngineLoop.Errors must also be empty.